The generated boss-lair layout in `Slush.GeneratedXuis.levels` still sets sprite size and blend modes through the old enums, `Slush.SizeModeRuntime` and `Slush.Data.Graphics.BlendModeEnum`. The rest of the generated XUI code is moving to one shared set of sprite size-mode and blend types in the XUI runtime. Until this file follows, it stays on the old types and the level's layout code is out of step with everything else.

The goal is for the lair layout to use the shared types. Each lair sprite must still be sized to its own Width and Height, not to its atlas rectangle, and the overlay must still draw at its set opacity.

The lair builder creates a series of sprites, `mimg_lair_01` through `mimg_lair_08`. Each gets a fixed Height of 720, an X position copied into `PositionXuiOffset`, and a texture from `AtlasTexture2D.GetOrCreate` on "content/level3atlasgenerated.png". Every one sets `SizeMode` to `Slush.SizeModeRuntime.Stretch`. The comment above the first one explains why: each sprite should fill its Width and Height rather than the size of its texture rectangle. There is also an overlay, `mxboxonly_background_8_additive`, at Opacity 0.73 with `BlendMode` set to `Slush.Data.Graphics.BlendModeEnum.Additive`, and then added to `mBossLair`.

The sibling generated files are being moved onto a single size-mode type under `Slush.XuiRuntime`. The level-4 backgrounds go from `VisualSizeMode.FillScaled` to `SpriteSizeMode.FillScaled`. The cinematics go from `Slush.Graphics.SizeMode.Stretch` or `Slush.XuiRuntime.SizeMode.Stretch` to `SpriteSizeMode.Stretch`, and their brush flags go to `XuiBrushFlags.AlphaBlend`. If this file keeps `SizeModeRuntime` and `BlendModeEnum`, it stays tied to types the rest of the generated code no longer uses. I want every generated layout on the same vocabulary.

For the size mode I plan to use `SpriteSizeMode.FitToContainer` on every lair sprite. The behaviour I must keep is the one the comment describes: size to the element's box, not to the texel rectangle. Before committing, I need to confirm two things. First, that `FitToContainer` exists on the new type. Second, that it really means "stretch to Width/Height" rather than an aspect-preserving fit. The cinematics files use `SpriteSizeMode.Stretch`, so if `FitToContainer` preserves aspect, `Stretch` is the right member here instead. I also write the name unqualified. The enclosing `Slush.GeneratedXuis.levels` namespace probably does not bring `Slush.XuiRuntime` into scope by itself, so the file likely needs a using directive, or I should qualify the name as the other files do.

The overlay is the part I trust least. I am setting it to `XuiBlendMode.AlphaBlend`, which follows the cinematics' move to `XuiBrushFlags.AlphaBlend`. However, the sprite is named "additive", and the comment above it says additive blending at 0.73 brightens what is under it rather than covering it. Alpha blending would partly cover the lair art instead. I need to check whether the new blend type has an additive member. If it does, that is probably the correct mapping, and either way the comment and the chosen mode must agree before this is finished.

The edge cases live in the atlas arguments, and those stay the same. `mimg_lair_07` and `mimg_lair_08` have trailing numbers like 11, 0, 0, 0 and 134, 28, 0, 127, and those arguments are what make the texel region differ from the box size. They are among the sprites where a wrong size mode would show up as a visibly wrong scale, since `mimg_lair_03`, `mimg_lair_04` and `mimg_lair_06` also carry nonzero trailing numbers. The comment above the `GetOrCreate` calls still holds, because only the size-mode and blend lines change.

Beyond this file, the remaining generated layouts that still reference `SizeModeRuntime` or `BlendModeEnum` need the same treatment. The runtime's handling of the new size mode also deserves a look, to confirm that atlas sub-rectangles scale to the element box. A test should build the boss lair and assert three things. Each lair sprite's drawn destination matches its Width and Height, including the 720 height, regardless of the atlas region. The overlay's blend mode and its 0.73 opacity are what the art expects. The layout compiles without any of the retired types.